In the data-editing control, two things go wrong. For a fixed field, finishing a read turns the data text box (in the default data-type case) and the close button back on. Users can then edit or close something that should stay locked. Also, UTF-8, UTF-16 and UTF-32 string fields check the input against the field length in characters, not bytes, so text that fits in characters but overflows in bytes passes validation.

When the control finishes loading data, the default branch of the data-type switch sets textBox_Data.IsEnabled to true, and buttonClose.IsEnabled is set to true every time. Neither step checks m_isFixedField, so a fixed field gets unlocked after each read. I'll make both enables depend on the field not being fixed. The other switch branches probably need a look to confirm they don't re-enable anything. I also need to check where fixed fields disable these controls in the first place.

In validation, the UTF string cases compare textBox_Data.Text.Length against m_DataLength. m_DataLength is the number of bytes available, so multi-byte characters slip through. For UTF-16 and UTF-32 even plain ASCII text takes 2 or 4 bytes per character. I'll pick UTF8, Unicode or UTF32 by m_DataType and compare GetByteCount against m_DataLength. If no encoding matches, I keep the old character count. Tests should check three things. A UTF-8 string with multi-byte characters that fits by character count but not by byte count must set the error. A UTF-16 string must count as two bytes per character. A fixed field must keep the close button and text box disabled after a read.